The notification assembly no longer compiles against the current contract and shared libraries. The email activity-logging code uses operation-result, attachment-status and activity-time-range values that those enums no longer seem to offer. `IDataAdapter` is also ambiguous wherever both the Welvolor notification and template namespaces are imported. Until this builds, email notifications cannot be sent or logged as activities. It should compile again and behave as before: create the activity, record its id, store the attachment and log failures.

Today the email persistence path creates an activity synchronously through `AsyncHelpers.RunSync`. It keeps `activityDto.Id` only when the result equals `OpResult.Success`. It then stores the notification body as an activity file with `AttachmentStatus.Default` and logs the error messages when the result is anything other than `Success`. `CreateActivityAsync` calls `UpdateActivityAsync` with start and end both set to now and `ActivityTimeRange.SingleTime`. These member names probably no longer exist in the contract enums. The success value is now `OK`, and I need to pick the closest available attachment status and time range. The file also imports `Welvolor.Notification`, and `IDataAdapter` probably resolves to more than one type. A using alias that pins it to `Welvolor.Notification.IDataAdapter` resolves that the same way the sibling files do.

For the success checks, `OK` is a straight rename, so the success and failure branches keep their meaning. For the attachment I choose `AttachmentStatus.Unknown`, because nothing about the stored body has been verified. For the time range I use `ActivityTimeRange.Custom`, passing the same start and end instant. That still describes a one-moment activity without relying on a dedicated value. The existing comment about a single-time activity stays accurate in intent. I avoid adding compatibility members to the contracts, because other consumers depend on them and the fix belongs on this side.

Other files in the project need the same `IDataAdapter` alias and have stale usings to drop. I also still need to check that every `RunSync` caller finds `AsyncHelpers` in `Dalnetix.Core.Server`. A test should cover three things. When creation returns `OK`, the activity id is captured. When `ActivityFile.New` returns a non-`OK` result, its error messages are logged. The created activity carries identical start and end times with the `Custom` range, typed as person or institution from the first target.